The hand-held camera shake drifts away over time instead of jittering in place. After some seconds the menu camera has wandered off from where it began. The shake should stay centred on the camera's starting position, so the menu framing stays put however long it runs.

Right now `Update` in `HandCamEffect` reads `Camera.main.transform.position` every frame and uses it as the base for the new shaken position. That position already holds last frame's offset, so each random offset lands on top of the previous ones. The camera does a random walk rather than a bounded jitter. The comment above the offset says it is meant to stay within a small fraction of `magnitude`. That only holds if the base point is fixed. `shakeMen` has the same pattern and needs the same fix.

The simplest fix is to capture the position once in `Start` and shake around that stored point. Tracking and undoing last frame's offset would also work, but it adds bookkeeping for no gain. One caveat: this script also grabs the `CamSmoothFollow` component. If anything moves the camera on purpose while the shake runs, a fixed origin would fight it, so I still need to check that.

A test should run many frames, not just one, since drift only shows over time. It should assert that the camera has moved from zero but stays within a small bound.